In IconCapture, the method that captures the screen and saves an item icon keeps the captured image in a local variable named `tex2D`. The name only describes its type, not what it holds, so anyone reading the pixel cleanup, border clearing and PNG saving has to trace back to see it is the screenshot. Please give it a name that says it is the captured screenshot so the method reads clearly. The saved icons, their file names and all pixel handling must stay exactly the same.

The method calls ScreenCapture.CaptureScreenshotAsTexture and keeps the result in `tex2D`. It reads every pixel with GetPixels, runs a per-pixel loop over them, and writes them back with SetPixels. Then it clears a 3-pixel border on all four edges to the colour (0,0,0,0), calls Apply, and encodes the texture to PNG. The file is named after the Guid that Converter maps `_objectGuid` to, or after `_objectGuid` itself if there is no mapping. Last, it calls Destroy on the texture. Every step goes through that one local, and its name only says "Texture2D". The name is the problem.

I'll rename the local to `screenshot`, which matches how it is made. I'm keeping it a local rename and not moving the border clearing into a helper or changing how the file path is built. That would mix behaviour-sensitive edits into a readability fix and make review harder. `tex2D` is also a plain C# local inside one method, so renaming it cannot change what the code does.

The main risk is missing a reference. The most important one is the Destroy call, which frees the texture after each capture. The width and height reads in the border loops also matter, because the loops need the screenshot's real size. Both file write branches must encode this same texture too. Before renaming, I should check whether the method or class already has something called `screenshot` that the new name would shadow or clash with. I should also check the per-pixel loop between GetPixels and SetPixels; it probably works only on the `pixels` array, but if it touches the texture by name it needs updating too. The variable is local, so no other file should need changes.

To test, I'll capture the same object before and after and compare the PNG files byte for byte. They should be identical, since the pixel handling, border clearing and file naming are unchanged. I'll also check that the file name is still chosen through the Converter mapping as before. Compiling proves no reference was missed, and watching memory over repeated captures confirms the texture is still destroyed each time.